The motorization and control-accessibility enums have been given one consistent set of member names, but this component still refers to the old ones. It checks for "not motorized" with `MTBMotorization.NOT`, and for "no accessibility" and the coarse/fine flags with `MTBCtrlAccessibility.NO`, `COARSE` and `FINE`. Sibling components use their own spellings, such as `Off` and `NoMotor`, so the code no longer builds against the shared definitions. This component should use the enums' current names and keep its behaviour: no monitoring or position reads without a motor, and a hardware lock only for the relevant accessibility flags.

Today this component compares `m_MTBCtrlComponent.Motorization` against `MTBMotorization.NOT` in four places. In the two monitoring paths, and in the two position reads after `status` is zeroed, it returns false when there is no motor. The lock and unlock paths mask `Accessibility` with `COARSE | FINE` and compare the result to `NO`. When any of those bits is set, the hardware lock or unlock is sent; the comment says this never happens for "MainCtrl". The enums now name the no-motor state `None`, the empty accessibility value `None`, and the two flags `HardwareControl` and `LocalControl`. The old members no longer resolve. Other components had drifted to `Off` and `NoMotor` for the same idea.

I'll rename the call sites rather than add aliases to the enums. Aliases would keep several names for one value, and that split is what caused this. For the mask I map `COARSE` to `HardwareControl` and `FINE` to `LocalControl`. The two are OR'd together, so the pairing doesn't change which components get the hardware lock, as long as each old flag maps to exactly one new flag. The servo component makes the same swap from its own flag names. I still need to confirm two things in the enum definitions. The first is that `MTBCtrlAccessibility.None` is zero, because the check compares a masked value against it. The second is that `MTBMotorization.None` means the same no-motor state that `NOT` did.

Nothing else in these methods changes: the early-return flow and the MainCtrl handling stay as they are. Other components are being moved to the same names alongside this one. A test should check four things. A component with `MTBMotorization.None` returns false from both monitoring paths and both position reads. With either `HardwareControl` or `LocalControl` set, lock and unlock send the hardware message. With neither set, they only change the local state.